When the portal shows a process as a widget, the widget's controller never actually starts the process. It does not run the process engine, and it does not show the first step. Next, Back and Cancel do nothing. When a step's widget closes, it stays attached. This has to work like any other portal widget. The process should start from the inputs that the run-process service left in the session, or else from the widget's parameters. Its step notifications should carry the key the service listens for, or else the process id.

Today RunPPRProcessControler can hand out its user context through getUserContext(), but it has no entry point that the widget framework calls when the widget comes up. There is also no static setup for its trace or for the notification sent when the process ends. So nothing starts the process, and the step buttons have no handlers to reach. I will add a static constructor that gets the trace for COMPONENT_NAME and creates the "PPRProcessTerminated" notification. I will then add a start(CATDialog) method. It takes the "PPRProcessStepNotification.Key" and "InitProcessInputs" properties off the session, calls initProcess with a StringBOuid for _processID, runs the process, and passes the result to buildResultPanel.

I use removeProperty rather than a plain get on purpose. RunProcessService leaves these values for exactly one launch. If they stayed in the session, the next process widget would pick up stale inputs or listen on the wrong key. When they are absent, I fall back to _processID for the key and to _paramList for the inputs, so a process widget placed directly on a page still runs.

okProcess reads the step fields with extractParametersFromFrame and moves forward with setNextStep. backProcess calls setPreviousStep, and cancelProcess calls setFinished. All three go through buildResultPanel, so each outcome is rendered in a single place. onWidgetClose removes its own callback and clears _currentWidget, so a closed step widget is not kept around or called again. Tests should cover these cases: the first step appears after start; a StepListener registered on the service's key hears the step; the parameters and the process id are used when the session properties are missing; the properties are consumed after one start; and Next, Back and Cancel move through the steps and end with the outputs.